The millimetre-to-inch factor 0.03937007874015748 is typed out as a bare literal in many places: graphic scaling, bar-spacing rounding, roll symbols, paper margins, layout blocks, machine lengths and mass evaluation. Nothing ties these copies together. One mistyped or differently rounded copy would quietly make a drawing look metric or scale it wrongly. This matters most for the roll-symbol check, which treats a drawing as imperial only when the unit value matches exactly. Every place should use one shared, named mm-to-inch value, and the numbers should stay exactly as they are now.

Today each caller writes out 0.03937007874015748 for itself. In this file it appears in the graphic unit factor `zeiEinheitfa`, in the unit part of the `Grafikfaktor` built for imperial drawings, in `StababstandInZollRunden`, and in the `cal` factor of `Produktionsrollsymbol`. Other files repeat the same literal, sometimes with a `D` suffix. The danger is drift. `Rollsymboldaten` decides imperial with `rahmensgrafik.Einheiten == 0.03937007874015748`, so the factor stored in `Grafikfaktor` and the value it is compared to must be bit-identical.

I will define `Einheiten.FactorMmToIn` once and replace every double-precision copy with it. I will not compute 1/25.4 inline at each site, because that still leaves many copies. I also need the constant to hold exactly the same double as the current literal, so that the exact equality check keeps working and no output shifts.

Some spots I leave alone. The float literal `0.03937008f` in `DefaultBandoffsetVomStabende` is a different precision and stays. The `25.4f` multiplication in the bar-diameter code goes the other direction and stays too. Inside `Rollsymboldaten`, a property named `Einheiten` sits near the type name, so I should check that `Einheiten.FactorMmToIn` resolves to the type there. A test should check that the constant equals the former literal exactly. It should also check that an imperial `Grafikfaktor` built here is still recognised as imperial by `Rollsymboldaten`. A few sample conversions are worth keeping as well: 200 mm rounding up to 8 and a 300 mm length cut to 11.